The slot machine controller is hard to read in several places, and it trips up anyone who comes to it new. The win-tier sound durations are set by bare numeric indices. Some local variable names do not match what they hold: one local is used as pixels-per-unit but named as a cell side, and one has a typo. The roll wait time has a vague name, there is a redundant cast, and an inspector attribute sits on a method. I want these spots cleaned up so the code reads clearly and says what it means. Gameplay, timings, sounds and log output must stay exactly the same.

In `Start`, the per-tier durations in `WinSoundPlayTime` are filled with literal indices 1 through 6. The comment says the array is indexed by `WinType`, with index 0 meaning no win. Nothing ties those literals to the tiers, so a reader has to look up the enum to learn which duration belongs to which band. Indexing with `(int)WinType.WT_LE_5X` through `(int)WinType.WT_40X_MORE` makes the mapping visible. Before I do that, I need to confirm that those enum members have the values 1 through 6 in that order. If they do, every tier keeps the same duration; if not, this would quietly reassign durations. The `[HideInInspector]` attribute on `Start` does nothing useful on a method, so it only misleads and can go.

In the layout code, `cellSide` is `screenHeight / 6`, and the very next log line already labels it "pixelPerUnit". It is then multiplied by `cellSize` to get pixel sizes, which is exactly how a pixels-per-unit factor is used. Renaming it `pixelPerUnit` matches both its use and its log. `haflCellSizeY` is a typo of `halfCellSizeY`, and its sibling `halfCellSizeX` is spelled correctly. I will fix the identifier everywhere it is used, including the `localPositionY` calculation. I will leave the Debug.Log label text "haflCellSizeY:" as it is, because the requirement is that log output not change. That string can be corrected separately if nobody searches logs for it.

`Instantiate(cellItemPrefab) as GameObject` is redundant if `cellItemPrefab` is declared as a `GameObject`, because the generic overload already returns that type. I still need to check the field's declared type. If it were a plain `Object`, dropping the cast would break compilation rather than change behavior, so the compiler would catch it either way.

In the spin routine, `ExtraTime` is not extra at all. It is the whole wait for the last wheel: the roll steps times `GameDefines.RepeatTime`, plus `GameDefines.TheLastMoveTime` and a 0.2 s margin, as the comment above it explains. Calling it `allRollingTime` describes it, and it also stops the local from looking like a field because of its capital letter. The expression itself stays untouched.

In the big-win wheel check, the temporary `random` exists only for one comparison. Putting `Random.Range(0, 100)` directly into the condition keeps the same single call, the same 0..99 range and the same strict less-than against `bigWinWheel.pricing.chance`. The existing comment about probability then sits right on the line it describes. It also stops a local named `random` from sitting next to the `Random` type. In the delayed-sound stopper, `nextData` suggests a lookahead, but it is simply the current entry, `DelaySounds[i]`. Renaming it `delaySound` clarifies that. The match by clip name, the coroutine stop, the end-sound playback and the single `RemoveAt(i)` followed by the loop exit all stay as they are.

None of this should change behavior, so the check is mostly that the project compiles and that runtime results stay the same. A useful test asserts that `WinSoundPlayTime` holds 1, 3, 7, 10, 15 and 18 at the indices for the six tiers, and 0 at index 0. Beyond that, I would confirm that spin wait timing, cell positions and the big-win wheel trigger rate match what they were before. A quick look at the log output should show the same labels.